Several UI test classes each carry their own private copy of two small helpers: one that clicks a named button on the form by searching its controls, and one that looks up an open section's grid by name in project_functions.grids. One test even writes the button-clicking lookup inline against a second main_form window. These copies are identical and drift-prone, and any change to how buttons or grids are found would have to be made in several places. The tests should share a single way to press a form's button and to fetch a section grid by name, with no change in test behaviour.

Right now this test class defines click(string button), which finds the control through f.Controls.Find(button, true), takes the first match, casts it to Button and calls PerformClick. It also defines grid(string name), which returns project_functions.grids.Find(g => g.Name == name). Another test class has the same two helpers; there grid is static, but the body is the same. That class also repeats the Controls.Find/PerformClick expression inline where it drives a separately created main_form w instead of the fixture's f. The Ui static class already collects shared driving helpers such as Ui.edit, Ui.menu, Ui.click, Ui.type, Ui.click_row_header and Ui.Answer, so these two helpers belong there too.

The plan is to put two public statics on Ui. One is press(Form f, string button). It takes the form as a parameter so that the inline case against w can use it as well. The other is grid(string name). It does not need the form because it reads the global project_functions.grids list. Each test class keeps its own click(string) wrapper, but the body becomes a call to Ui.press(f, button). Keeping the wrapper means the many click("but_edit")-style calls stay short, and only the grid lookups have to change. I could instead delete click completely and write Ui.press(f, ...) at every call site. That would be much more churn for no gain, because the wrapper just binds the fixture's form. In the other class, save(string) also goes through click, so it still works without being touched.

In this file every grid("…") call becomes Ui.grid("…"). That covers the raises, info_ma and cut_sal lookups, including the ones wrapped in casts such as (DataView)Ui.grid(...).DataSource and the ones passed to Ui.edit and Ui.click_row_header. The later assertion in leaving_with_changes_does_what_is_answered reads project_functions.grids[0].Name directly and does not use the helper, so it stays as it is. In the other class, the coding and jobtitle lookups change the same way, and the two inline button presses on w become Ui.press(w, "but_edit") and Ui.press(w, "but_save").

On edge cases, the behaviour is the same as before. If no control by that name exists, Controls.Find(...)[0] still throws an index error. If the control is not a Button, the cast still throws. If no grid has the name, Find still returns null, and the caller then fails with a null reference. I am not adding friendlier errors here, because the goal is a pure move. The one thing that matters is that press searches the form it is given, recursively (the second argument true), as the old code did. That keeps the w case working, since it never looked at f. Another detail is that Ui.grid relies on project_functions.grids holding whatever section is currently open. That is the same assumption as before, so calls must still come after Ui.menu or after the form has loaded its section.

Other test classes in the project may carry the same private copies. They still need a look, because a leftover copy named grid would shadow nothing but would keep the duplication alive. Name clashes are worth checking too: Ui already has a method click with a different signature, which is why the new one is called press and not click.

No new test is needed. The existing tests are the check: the salary raise, cut days, deletion on save, record and table cancel, rename through the dialog, and leave-with-changes cases. They should all pass unchanged, because they exercise both helpers heavily against real forms and the local database.